Importing a tab-separated levels file through DTM › Import ASCII should work when the user picks Tab as the separator. Each row should split into its own columns, so the user can mark easting, northing and level and import the points. Nothing pins this today. If tab splitting breaks, the preview collapses each line into one column, and no points can be mapped or imported. A regression check is wanted that drives the real dialog end to end.

The ASCII import goes through AsciiImportDialog. Its separator combo is the field named comboSeperator, with that spelling. The preview is dataGridView, each column header has a right-click menu with x, y and z items, and buttonImport commits the rows to the foreground model. The neighbouring C11 tests already drive dialogs by queueing handlers on Desk.Dialogs, so I follow that pattern. First the file dialog returns a written levels.txt. Then the import dialog handler sets the separator, reads the grid and names the columns. I set SelectedIndex to 2, which I believe is the Tab entry; that ordering still needs a check against the combo's items. The header click uses the protected OnColumnHeaderMouseClick with a right-button event, because that is how the menu opens for a real user.

The test has to pin two things. The first is that the grid shows exactly 4 columns: a point name and three numbers. The second is that the imported model keys read "1000.250,2000.500,10.500" and "1003.250,2001.500,11.500". The second check also shows that the file's trailing newline adds no empty point. I bound the naming loop by Math.Min(columns, 4). If splitting fails and there is only one column, the test then fails cleanly on the column-count assertion, not on an index error inside the dialog callback. The first column is left unmapped on purpose, because the name must not end up in the coordinates.